Two issues in firmware update handling. When several services are checked, a version found for one service leaks into the next service that reports none. Also, a deferrable component's restart gets pushed to the end because a later non-deferrable component exists, even when that component must run after it. As a result, restart ordering breaks.

In the service loop, serviceVersion is declared outside the foreach over ServiceNameList. Each service's systemctl status output is parsed, but nothing clears the variable between iterations. So a service whose status yields no version keeps the previous service's value, and the component looks like it has a version it doesn't. I'll reset serviceVersion to null at the top of each iteration. A test should probably pin that a service component with no detectable version ends up with an empty VersionList.

The restart decision sets restartLater when the component CanBePerformedLater and any later component in FirmwareComponentList cannot be performed later. If that later component is in this component's RequiredAfterList, deferring this restart to the end would put it after something that must come after it. That ordering can't be kept, so such components shouldn't trigger deferral. I'll skip them in the scan by matching Name against RequiredAfterList, rather than reordering the list. A test should cover a deferrable component followed only by a non-deferrable component that is required after it: it should restart in place.